The client keeps a dictionary of received-message queues keyed by message type. Right now the TCP receive thread and request threads can both check for a missing key and insert it without any coordination. When they race, the dictionary can be corrupted or an insert can fail. Creating a queue for a message type should be safe no matter which thread gets there first.

Two paths create queues in `receivedMessages`. In `tcpConnection_MessageReceivedEvent` the receive thread checks `ContainsKey` and then assigns through the indexer. In `GetServerResponse` a request thread checks `ContainsKey` and then calls `Add`. Neither check-and-insert is guarded. The existing comment even says the receive handler does not take the `receivedMessages` lock. If both threads miss the same key at once, `Add` can throw on a duplicate key. A plain `Dictionary` can also be corrupted by writes from two threads at the same moment. The indexer path could also replace a queue that the other thread already created, and any message in it would be lost.

I'll take `lock (receivedMessages)` around the check and insert in both places, and update the comment to match. Using that lock fits the comment's own wording. A concurrent dictionary would mean changing the field's type and probably every other use of it. Reads elsewhere, such as the message wait that follows in `GetServerResponse`, still need a look to see whether they touch the dictionary without the lock. A test should have the server push an unrequested message of some type while a request for that same type runs. It should check that neither side throws and that the reply arrives.